When a request gets a 401 and the token interceptor retries it, any failure in the retry is handed back as a 401 response. That includes cancellation, a network error or a failed token refresh. Callers cannot tell a real auth failure from a cancelled or broken request. The first 401 response is also dropped without being released. Retry failures should surface the same way first-send failures do, and the discarded 401 should be released.

Right now the 401 branch logs a warning and then replaces `response` with the result of `Handle401RetryAsync`. The first response object is simply overwritten and never disposed, so its content and connection are held until GC. I dispose it just before the retry. That is fine because it will never be returned: there is exactly one retry, and its result, including a second 401, is what goes back. Inside the retry, the `OperationCanceledException` and general `Exception` catches both return `CreateUnauthorizedResponse(originalRequest)`. That invents a 401 for a cancelled call, a network fault or a refresh failure. The first send rethrows in these cases, so the two paths disagree, and a caller's cancellation turns into what looks like an auth rejection.

I keep the logging in both catches and replace the return with `throw;`, so the original exception and stack reach the caller. The `finally` block stays. `CreateUnauthorizedResponse` may now be unused here, which still needs a check. Callers that relied on always getting a response from the retry path probably need a look. Tests should check four things: a cancelled retry throws `OperationCanceledException`, a refresh failure propagates its own exception, the first 401 response gets disposed, and a second 401 is returned as is.